Several sketcher options are lost or misapplied between one drawing step and the next. Reflection and paint chosen in the wall panel do not carry over to the next wall started with the wall button. Outer and inner walls share one thickness instead of each keeping its own. Choosing a unit in the settings dialog can give a different unit, for example Feet in place of Centimeters. A light whose type and lamp have no configuration keeps the previous light's configuration instead of having none. Each of these should behave as the panel or dialog shows, and lights should survive Create 3D correctly.

Today `DisplayPanelWall` and `DisplayPanelPoly` fill the height and thickness combos and then, if there is an active wall or polygon, copy its values back into the combos. In these two routines, information flows from the element to the panel, never the other way. So when I press the wall button again, the new wall starts with its own defaults, and the reflection and paint still showing in the panel are ignored. There is also no memory per wall type, so switching between outer and inner leaves whatever thickness was last typed.

My fix reverses that flow. The panel opens as it was left: the stored type is checked again and that type's sizes are shown. Then whatever the panel shows goes onto the wall about to be drawn, including the reflection from the checked option and the last chosen paint, held as an "R,G,B" string or texture name. I keep the type and per-type sizes with `GetSetting` under "Sketcher" rather than only in form fields, so they outlast the dialog. That is also why the tests must start clean. The test class constructor will delete "Software\VB and VBA Program Settings\Sketcher" from the current user's registry, so one test's inner-wall choice cannot leak into the next.

For lights, the current code keeps the old `Config` when `ComboLigthConf` has nothing selected, and its comment says so. That is wrong when no configuration is listed for the chosen light and lamp, because the light then carries a stale one. It should get an empty string. In the settings dialog, `OptUnitOfMeasure_SelectedIndexChanged` maps index 0 to Inches, 1 and 2 both to Feet, and 5 to Millimeters. That probably does not match how Load and ApplyChanges map the same list, and I still need to check those. I will reorder the cases to Millimeters, Centimeters, Meters, Inches, Feet, Yards so all three agree.

The tests should pin each behaviour down concretely.
- The wall panel test sets reflection option 2, paint combo index 1 and the first texture item, then draws one wall. After a right-click and the wall button, it draws a second wall. Both walls must have reflection 40 and the texture item's `ImageKey`.
- A new test sets 250 on the outer type and 100 on inner, and draws an inner wall. Pressing the button again must reopen on inner for a second wall. Switching back to outer must show "250", giving thicknesses 100, 100, 250.
- The light test places a default light first, then one with type 1, lamp 2 and power 150. It expects the configs "Warm" and an empty string.

The settings test drives the modal dialog with a `Timer` that finds the visible `dlgSettings`, picks index 1 and presses OK. It expects Centimeters. It then builds the room and expects a Roof and a Floor 300 thick, the first preset.

`DrawRoom` gains a light in the room's middle so the Create 3D test covers it. The scene's light manager must hold exactly one light. That light must have colour RGB(255,200,120), intensity 0.4 (power 80 scaled by 0.5) and be on. Its shape must sit at the light's X and Y. This depends on the shipped Lights.dat listing "Warm" first for the default type and lamp, which I should confirm.